When the collection cycle cannot write a punch into TA_ClockDetails, for example because the database rejects the insert, the failure is logged and swallowed. The cycle carries on as if the punch had been stored. The raw punch is then probably flagged as processed, and it is never picked up again, so attendance quietly loses data. Instead, a punch whose write fails should stay unprocessed in TA_RawData and be retried on the next cycle. This should hold for both regular-shift and free-scan employees, and a test should lock it in.

Today several steps in the punch path catch every exception and carry on. The three lookups in the existing-data check share an empty catch, so a failing lookup and those after it leave their tables empty and the checks fall through. UpdateInOutDetails catches, then returns 1 just as it does on success. ReplaceInDetails logs and swallows. GettingNonMappedData returns an empty table, which reads as "nothing to replace" and sends the punch down the insert path. So a failed insert into TA_ClockDetails looks like a normal return to whatever drives RunCollectionCycle. Since the punch then never shows up again, that caller probably sets Clk_Flag on the raw row once the processing call returns.

The fix I want is to let these failures reach the caller by rethrowing after the existing log calls. An unprocessed raw row is the only retry mechanism there is, and a thrown exception is the one signal the caller cannot mistake for success. The code does hint at a return-code approach, since UpdateInOutDetails already returns an int. But 0 already has a meaning there: when the caller is "MoveInOutDetails", it means "replace the bracketing In". Overloading 0 or 1 with "failed" would mix up those two meanings. The comments that say a caller cannot tell success from failure, or that a failed In replacement does not stop the caller, have to be rewritten to describe the new behaviour.

Edge cases follow from this. A rethrow inside the MoveInOutDetails lookups now aborts that punch entirely instead of falling through to a free-scan insert. That is the intent, but I should check that the caller only skips flagging the one row and does not abandon the rest of the batch, or at least that the next cycle recovers it. The free-scan path (ShiftType 1) and the regular-shift path go through different methods, so both need to surface the error. The Biostar login has the same "failure looks like success" shape: it stores "error" as a session id and never retries. It should leave SessionID empty so the next call logs in again. The hh:mm:ss tt formatting reads the AM/PM marker by character position, so it should use the fixed culture CI.

The test needs a database that refuses every TA_ClockDetails insert on demand. A BEFORE INSERT trigger that signals SQLSTATE '45000' does this without touching production code. I need to drop it in a finally block so a failing assert cannot leave it behind for other tests.

The test should reset the tables it relies on and set up one employee on a 9:00 AM to 6:00 PM regular shift and one on a free-scan shift, each with a single In punch on device R1. After the first cycle, both raw rows must still have Clk_Flag 0. After dropping the trigger and running a second cycle, both must be 1, and TA_ClockDetails must hold each employee's In time exactly once. That last check confirms the retry actually writes the punch and that the failed attempt left nothing half-written.